When the unit text box reformats its value, in both the parsed-text path and the fallback path, it always uses the unit group's default formatting. A box set up with its own display format loses that format and shows a different rendering. Both paths should respect the personal format.

Today both branches of this block assign Text from _unitGroup.FormatInCurrentUnit(_currentValue, false). One is the branch where ParseStringInBaseUnit succeeds and _currentValue is updated. The other is the else branch that selects all while Enabled. The control already tracks _isPersonalFormat and _stringFormat, so a caller can ask for a custom display format. These two spots ignore that, so the custom format is dropped and the group's default format appears. That is the inconsistency to fix.

I'll pick the format at each of the two assignments: if _isPersonalFormat, use ValueInCurrentUnit.ToString(_stringFormat), otherwise keep FormatInCurrentUnit. I use ValueInCurrentUnit, not _currentValue, because _currentValue is stored in the base unit and the shown text must be in the current unit. The surrounding behaviour does not change: SelectionStart still moves to the end, and select-all still only happens when Enabled. A shared helper could remove the duplication, but an inline conditional is the smallest change. A test should set a personal format, run both paths, and check that Text matches ValueInCurrentUnit.ToString(_stringFormat). It should also check that unformatted boxes still get FormatInCurrentUnit output.